The curve adjustment driven by the three medium cut indices gives wrong output. Instead of shifting each band between the cuts by its own percentage, every non-zero point ends up raised by the last band's amount. When two cut indices coincide, the shift comes out infinite. Each band should get only its own shift, and degenerate cuts should leave the curve unchanged.

The method turns Theta into two per-step amounts. percent1 is Theta / 100 divided by the gap between mediumCutIndex1 and mediumCutIndex2. percent2 uses the gap between mediumCutIndex2 and mediumCutIndex3. It then writes output_curve in a series of loops that skip zero entries. The first loop, which subtracts percent1, probably covers the region before mediumCutIndex1. Every later loop also starts at 0, so each one overwrites what came before. The last loop runs over the whole curve and adds percent2, so only that step survives. The fix is to start each loop at the previous cut index, making the bands [mediumCutIndex1, mediumCutIndex2), [mediumCutIndex2, mediumCutIndex3) and [mediumCutIndex3, n) separate.

The existing guard only rejects non-positive indices. If mediumCutIndex2 equals mediumCutIndex1, or mediumCutIndex3 equals mediumCutIndex2, the division is by zero. With a double Theta this probably gives infinity or NaN, not an exception. I will return curve unchanged in that case, matching the early return already there. Indices given out of order are still not checked. Tests should pin down that each band gets exactly its own shift, that zero entries stay untouched, and that equal cut indices return the input as it is.